Saving camera settings in the setup screen fails when a camera row's pan/tilt type combo box has no selection. This happens, for example, when the stored type is not one of the offered choices. A row like that should keep the camera's current pan/tilt type so the other edits on the row can still be saved.

When the rows are copied back into the shared camera info, the code casts `ctlCIValue.PanTiltType.SelectedValue` straight to int. The old comment admits this assumes every enabled row has a selection bound from `_panTiltTypeItems`. If a camera's stored type is not in that list, the combo has nothing selected and `SelectedValue` is null. Unboxing null to int then throws, and the whole update of `pair.Value` stops there. The other fields in the block, such as `GetTarget` and `IPAddress`, are assigned after that point and never reach the camera.

The smallest fix is a null check at the assignment. With a selection, the value is cast as before. Without one, `pair.Value.PanTiltType` is assigned its current value, so it stays unchanged. I prefer this to putting a default item into `_panTiltTypeItems`, because a default would quietly overwrite an unknown type with something the user never picked. A test should load a camera whose type is outside the list and save it. It should confirm that no exception occurs, that the type is kept, and that the other fields still update.